The chart control leaks GDI resources. Each time the background colour or background image path is set, a new brush is created and the old one is never released. Loading an image also keeps the file open, so it cannot be edited or replaced. The brushes also outlive the disposed control. Separately, when the default Y range moves, the current view can end up with a minimum greater than its maximum.

These should be fixed so that long-running apps stay stable and image files stay usable.

Right now the background image setter does `new TextureBrush(Image.FromFile(...))`. The Image is never disposed, so the file stays locked. Any earlier `backgroundImageBrush` is dropped without Dispose, and the BackgroundColor setter does the same with `backgroundBrush`. Dispose(bool) cleans up `scrollButtonRenderer` but neither brush. My plan is to load the image in a using block, since a TextureBrush holds its own copy of the image. I'll build the new brush first and only then dispose the old one and swap it in. That way a failed load leaves the old brush in place. The else branch, which clears the image, must also dispose before nulling the field. In Dispose I'll release both brushes and null them. I could cache brushes by colour instead, but the simple dispose-and-replace pattern fits the existing style. The same fix probably belongs in the sibling chart controls as well.

Separately, the range-update code clamps `fYMin` up to `fYMinDf` and `fYMax` down to `fYMaxDf`. If the old view sits wholly outside the new default range, this leaves `fYMin > fYMax`. In that case I'll reset the view to the full default range rather than invert it.

Tests should check three things: setting the colour or image repeatedly does not keep growing the GDI handle count, and the image file can be deleted after it is set; disposing the control leaves both brush fields null; and a view lying entirely above or below the new default range ends up equal to that range.